The out parameter of Open.Checked is called "looked", and each caller keeps a local of the same name. In the form's Refresh handler, the Settings object is held in a variable called "whose". Both names read oddly and hide what the values hold, which makes the connection-check and refresh code harder to follow. Rename them to plain names that say what they are, with no change in behaviour.

Open.Checked opens a SqlConnection and fills an out SqlLoginInfo with the login name, whether the database is read-only, and the rights the login holds. It writes the "Signed in to ..." line to the log and throws InvalidOperationException when a writable database can be changed by the login. Its out parameter, and the locals of every caller, are named "looked", which says nothing about the contents. The Refresh handler reads the Settings into "whose", passes it to Copy.OtherDatabases and Copy.Refresh, and stores OtherDatabasesOk on it before calling Save. That name is just as unclear. I'm renaming the SqlLoginInfo values to "info" and the Settings local to "settings". The logic, the log text and the exception message stay exactly as they are.

Because this is a pure rename, it has to cover every place the names appear: the Open.Checked signature and its body, the connection-test button, the mapping code that opens with Checked, and the tests that declare "looked". The tests don't name the out argument, so renaming the parameter breaks no callers. The existing tests already check the log line, the thrown message and the ReadOnly flag. Those assertions are what should keep passing unchanged, and I don't need any new test.